The fill-amount calculations for the pause countdown and the hero HP, MP, XP and EXP bars carry redundant float casts that add clutter. Simplify them so they read cleanly, without changing a single fill value the bars show.

In the pause panel, sptCDTime.fillAmount divides (delayTime - interValTime), or (PAUSE_TIME - interValTime), by a float-cast copy of the same divisor. Once either operand in the numerator is float, the cast does nothing. I take interValTime to be a float, since it seems to count elapsed time, but I still need to check its declaration, and those of delayTime and PAUSE_TIME. If all three turn out to be integers, dropping the cast would quietly switch to integer division, and the fill would snap to 0 or 1.

The same cleanup applies to HeroBloodBar. There I keep the cast on the divisor and drop the one on the numerator, so curHp, curMp, curXp and curValue still divide as floats. The maxHp > 0, maxMp > 0 and combatData.EXP > 0 guards stay as they are. A test should pin down fractional results, such as a half-elapsed countdown giving 0.5, and partial HP giving a value strictly between 0 and 1.